The nested async state machine wrapper inside GameLauncherManagerForUpdate uses native field and method pointers (state, builder, owner, local and base version, the two awaiters, MoveNext, SetStateMachine) that are never declared. The project doesn't build, so the version-check wrapper can't be used. It should compile and its accessors should resolve.

The nested class's accessors already compute field addresses from pointers such as NativeFieldInfoPtr___u__2. For example, the TaskAwaiter<bool> getter boxes the value at the object's base plus il2cpp_field_get_offset of that pointer. But the class closes without declaring any of them, so every reference fails to compile. The fix is to declare each one as a private static readonly IntPtr: the field pointers for __1__state, __t__builder, __4__this, _localVersion_5__2, _baseVersion_5__3, __u__1 and __u__2, plus the method pointers for MoveNext and SetStateMachine. The names have to match the existing references exactly. Sibling nested types get the same treatment: the iterator wrapper and the display classes also gain their declarations, and some gain static constructors.

Making the pointers static readonly means they can only be set in a static constructor or a static field initializer. I still need to confirm that this class has one, and that it looks up each field by name and each method by token. If it doesn't, the pointers stay zero and the offset lookups would read from a bad address at runtime. A test should check that the project compiles. It should also check that, once the class is initialized, every pointer is nonzero, and that reading the awaiter and state fields returns sensible values.